When I open an existing spark to edit it, the category and classification spinners don't reliably show the values stored on that spark. Choosing a different category and classification also doesn't seem to end up saved. The dialog should open with both stored values selected, and whatever I pick should be what gets saved. Otherwise edits quietly drop or corrupt how a spark is categorised.

When the edit dialog loads a spark through GetSparkAsync, it awaits SetCategorySpinnerData with the spark's CategoryId first and then SetClassificationSpinnerData with its ClassificationId. I suspect selecting the category fires logic that touches the classification spinner. If so, filling classification afterwards leaves the two spinners inconsistent with the stored spark, which would also spoil what is saved after the user changes them. I still need to confirm this in the category spinner's handler. The smallest fix is to fill classification first and category second. I prefer that to adding a suppression flag or rewriting the selection handlers, because it touches no other behaviour. The date line, which deliberately shows the current time rather than the stored date, stays as it is.

The existing test proves that category and classification survive an edit of the remarks, but it never exercises the spinners. I want it to assert that the dialog opens with "Teamwork" and "Helped a teammate" selected, reading each spinner's SelectedItem as a string. It should then select "Customer focus" and "Client praise" and keep the remarks edit and the delete of the other spark. Finally it should check that the stored spark carries the new category and classification and still has an empty CloudFilePath. The deleted spark's CloudFilePath and IsDeleted checks stay unchanged.